Loading the agency's details for the DSN fails now that the `agence` table uses snake_case column names such as `ag_id`. The query still joins on `AgId`. The agency data should load again, under the column names the DSN code already reads.

Today the query runs `select *` from `agence`, joined to the latest `parametrage` row on `AgId=param_agence`. With the table's columns named `ag_id`, `ag_nom_courant` and so on, that join no longer matches a real column. Even if it did, `agenceTab` would carry snake_case names, while the code that reads it probably still expects `AgId`, `AgNomCourant` and the like. The other code, which now fills `sal_enfants`, `emp_coef` and `emp_thor`, suggests a wider schema update is underway.

I could rename every downstream read to the new names. Aliasing each column back to its PascalCase name in the select is smaller, and it leaves the consumers untouched. I leave `ag_stock_vente` without an alias, so I need to check how it is read. Listing columns explicitly also drops the `parametrage` columns that `select *` used to return. I still need to confirm that nothing reads `param_*` from this table. A test should fill `agenceTab` against the current schema and check for exactly one row and the aliased column names.